Starting the time-attack course can set off more than one countdown: the destination's timer gets started twice and the trigger runs a timer animation of its own. The player should get exactly one countdown, on the destination, with one countdown sound, its digits rolling and the timer UI running.

Right now the trigger's no-cutscene branch plays the "TimerAct" sound from the FmodSfxPool profile and calls dest.StartTimer, then calls StartTimeAttack. StartTimeAttack calls dest.StartTimer again, starts the GameManager timerUI, and also calls StartTimerAnimation on the trigger itself. Its doc comment even admits that dest.StartTimer runs twice on that path. I will make StartTimeAttack the only place the course starts. The branch keeps its door notification and animation and then just calls it. I will also stop the trigger from animating a timer of its own, because the countdown belongs to dest. I could make dest.StartTimer ignore a second call instead, but that would hide the duplicate call rather than remove it. I still need to check whether the act sound is played inside StartTimeAttack or somewhere else once the branch no longer plays it.

On the destination, time-over should hide the timer UI. Its OnDisable should remove the listener it actually registers, OnDeadAfterSavePoint, instead of OnTimeOver. A test should check that the start shows "00:09", that exactly one TimerTimeDown event is playing, and that dest's digit offset changes. It should also check that the timer hides both after reaching the goal and after a timeout.